Ephemeris export tables should format values the same way as the rest of the program. The export currently reaches formatting helpers that belong to an older surface whose names don't say what they produce, and it reads time zone and location through a separate application-time object. Other screens, such as the search and the celestial info form, are moving to one settings object and one set of per-quantity formatters, and the export needs to follow. Altitudes also need a sign, so that a body below the horizon reads clearly differently from one above it.

The export loop builds one row per step. For each step it converts the Julian day to local time through AppContext.ApplicationTime.UniversalToLocalTime and then calls a set of helpers on AppContext. DateTimeToString and TimeToString handle the times. FormatRAHoursString and FormatDeclinationString handle the equatorial pair. FormatDegreesString handles every angle, whether azimuth, altitude, rise and set azimuth or transit altitude. PhaseToString, MagnitudeToString, AngularSizeToString and AngularSize2ToString, ElongationToString, MoonDistanceToString and DistanceToString, and the two libration helpers cover the rest. The title takes the object name from GetNames and the location from ApplicationTime.Location. So the form depends on two surfaces, an application-time object and a pile of formatters whose names describe the call rather than the output.

The rest of the program is moving to a single AppContext.Settings for time-zone conversion and location. The celestial info form switches from Options to Settings, and the search code switches from an unclear ahs helper to GetObjectNames. Each quantity gets its own formatter, and numbers are written with the invariant culture. If the export keeps its old calls, it keeps depending on names that are going away. It could also drift from what the info form shows for the same object.

I'm doing the plain substitution rather than wrapping the old helpers. Keeping DateTimeToString and the others as shims would leave two sets of names for the same output, and that is the situation I'm trying to end. Most of the substitutions are one-to-one. DateTimeToString becomes FormatDateTime and TimeToString becomes FormatTime. The RA and declination helpers become FormatRightAscension and FormatDeclination. Phase becomes FormatPercent, magnitude FormatMagnitude, and elongation and libration their named counterparts. The Moon/Sun split on angular size maps to FormatArcMinutes versus FormatArcSeconds, and the Moon's distance maps to FormatKilometers while other bodies use FormatDistance in AU. The name lookup becomes GetObjectNames(so)[0].

Angles are the one place where output really changes. FormatDegreesString used to serve azimuth and altitude alike. Now azimuth and the rise/set azimuths go to FormatAngle, which writes a minus sign only when the value is negative and rounds to something non-zero. Altitude and transit altitude go to FormatAltitude, which always writes the sign, as declination does. That split is the point: an object below the horizon in the table should read clearly differently from one above it. The Replace with the looked-up resource string stays on the RA, declination, azimuth and altitude fields, and the placeholder for undefined or out-of-range rise, set and transit times stays as it is. I still need to check that the substring being stripped also appears in the new formatters' output, because otherwise that Replace silently does nothing.

Edge cases follow from the new formatters. FormatPercent multiplies by 100, so the phase passed in has to be a 0..1 fraction. FormatArcMinutes divides by 60, so angularSize has to arrive in arc-seconds for the Moon and Sun too. If the old helper took a different unit, the table will be off by a factor, and that needs a look. FormatRightAscension normalises negative degrees before converting. Near-zero negative azimuths won't print "-0°".

Tests should cover an export row for a body below the horizon and confirm its altitude carries a minus sign. They should also check that azimuth carries no sign, that the Moon's distance is in km and a planet's in AU, and that the Moon's size is in arc-minutes. The formatters themselves should be pinned from their documented examples: 15.5 gives "1h 2m 0s", -0.5 gives "-0° 30' 0\"", and 0.5 gives "50.0%". The title should still include the first object name and the location from Settings.